In the qualification master screen, if the user is on the last grid row and a new row gets appended, any qualification typed into that new row is not reliably saved when they press the data entry button. Entries made at the end of the list should persist to QualificationMaster like any other row. A regression test should guard this.

FrmQualification edits QualificationMaster rows for the division chosen in comboBox1, through the dgvMaster grid. GridLastLine probably appends an empty row when the cursor reaches the last line. btnDataEntry_Click writes the grid back. I need to confirm that a value typed into that appended row survives the save, gets a QCode greater than 0, and is tied to the selected DCode. If the save path skips or loses that row, I fix it there. The other approach the code suggests, relying on the grid's built-in new-row behaviour, would not exercise what users actually hit.

The test needs a fixed setup. It deletes DCode 98, then inserts a single header row with QCode 0 so the division exists and the grid starts from a known state. It selects 98 and puts the current cell on column 3 of the last row. It calls GridLastLine, sets the new last row's column 3 to a distinct string, and saves through P8.Drive, probably so any dialogs are handled. The test should pin down that exactly one row with that text and QCode above 0 exists for DCode 98. A duplicate would show up as a count of 2, and a lost row as a count of 0.